The goal reminder popover refers to the clamped-remap helper through a file-level alias named MathUtils. That short name can collide with another type of the same name elsewhere in the build, so the file may fail to compile or bind to the wrong type. The popover should name the helper unambiguously, and its reveal animation must behave exactly as before.

Today the file declares a `using MathUtils = ElmeNex.MathUtils;` alias and calls `MathUtils.RemapClamped` in two places. The first drives each child image's `_VerticalOffset` from 1 at the top corner to 0 at the bottom. The second sets the goal message's alpha over the same range, from 0 to 1. The alias is probably the problem. Once something else named MathUtils is reachable from this file, the short name is no longer a safe way to reach the ElmeNex helper. I have not confirmed what the other MathUtils is, so I will check which types of that name the build can reach.

Writing `ElmeNex.MathUtils.RemapClamped` in full at both call sites fixes the resolution inside the file and drops the alias. I prefer this to adding `using ElmeNex;`, because that would pull the whole namespace in and could cause more collisions. Nothing about the arguments changes: the same corners, the same 1f/0f and 0f/1f orders. A test only needs to confirm that the file compiles and that the offset and alpha values at the top, middle and bottom of the range are unchanged.